The integer precision flags on QTypeInfo.Flags are spelled differently from one place to the next. This code calls them INTEGRAL_U8Bit and INTEGRAL_8Bit, the LLVM backend calls them INTEGER_8Bit and UINTEGER_8Bit, and the kernel transforms call them RealUInt8 and Int64. That makes the code hard to read and easy to get wrong. I want one consistent naming scheme for integer (and related) precision flags across the whole compiler. The meaning of every type must stay exactly the same.

This code builds the flags for an integer type from its bit depth. For unsigned types it ORs in INTEGRAL_U8Bit, INTEGRAL_U16Bit, INTEGRAL_U32Bit or INTEGRAL_U64Bit. For signed types it ORs in INTEGRAL_8Bit through INTEGRAL_64Bit, together with USE_SIGNED_MATH. Elsewhere the same bits go by other names. The LLVM backend switches on INTEGER_8Bit, UINTEGER_8Bit and the like under INTEGER_BITS_MASK. The kernel transforms mix RealUInt8 and Int64, and the CUDA backend uses Unspecified and HalfPrecision. Nothing is functionally broken. The problem is that nobody can tell at a glance whether two names refer to the same bit.

I'll settle on one scheme inside QTypeInfo.Flags: Integer_int8 through Integer_int64, Integer_uint8 through Integer_uint64, Integer_PrecisionMask, Float_Half, and None. Then I'll rename every use. Keeping the old names as aliases is not a good option. Several spellings would survive, which defeats the point. Worse, switch statements such as the one in the LLVM type conversion would need care so that two labels with the same value never appear, because C# rejects duplicate case labels.

In this file only the names change. The bitDepth switch keeps its cases for 8, 16, 32 and 64. Signed types still add USE_SIGNED_MATH, and any other depth still adds no precision flag. The other files have to be updated in the same step or the build breaks, and any remaining users of the old names still need a look. A test should check two things for each depth and signedness. First, the flags produced here map to the matching LLVM integer type, for example unsigned 16 to the word type. Second, they give the expected element byte width in the vectorizing transform.